The paragraph properties factory produces Word markup that the Open XML schema rejects. Bold, italic, centering, spacing and tab stops are appended in whatever order the flags come in, and bold/italic are placed directly on the paragraph properties. Word may complain about or mis-render such documents. The generated paragraph properties should validate cleanly with `OpenXmlValidator`.

Right now the factory calls `properties.Append` for the spacing, for `Bold`, `BoldComplexScript`, `Italic`, `ItalicComplexScript`, for the centered justification and for `Tabs`. `NumberingProperties` alone goes through its typed property. Append just adds children in call order, so the order ignores the schema's strict sequence for pPr: tabs come before spacing and justification, among others. Also, b/i/bCs/iCs are not valid children of pPr at all. They belong inside the paragraph mark run properties. That is probably the real cause of the validation failures.

I'll assign through the typed properties: `SpacingBetweenLines`, `Justification` and `Tabs`. The SDK then places each child in schema order, whatever order the code sets it in. For the formatting flags I'll build a `ParagraphMarkRunProperties`, append the run-level elements to it, and attach it only when it has children, so no empty rPr is emitted. One thing to watch: this formats only the paragraph mark. If callers expected bold text from these flags, the runs need their own properties, and I'll need to look at where that happens. The tests should check that Bold and Italic sit under `ParagraphMarkRunProperties`, and that a fully loaded paragraph yields no errors from `OpenXmlValidator`.